Several support-job tests still insert their own Param rows for code lists such as CRM_STATUS, TASKPREVFOLLMONTH, EMAILLOG_RUN_TYPE, EMAILLOG_STATUS and SUPPORT_STATUS. These lists now ship with the database schema, so a fresh test database already has them. Seeding them again adds duplicate rows, and the tests end up checking invented codes and descriptions instead of what a real site gets. The tests should rely on the shipped rows, find each one by its enum value, and assert the shipped text, so that they prove the shipped data works with the code that reads it.

Today the first test calls TestDatabase.AddParam for CRM_STATUS (OPEN with 0, CLOSED with 1), TASKPREVFOLLMONTH (RESCHEDULED), EMAILLOG_RUN_TYPE, DOCUMENT_REF_TYPE and EXPORT_MAILING_TYPE. It keeps the returned IDs and checks that the lookup classes hand them back. The support-notes history test writes a raw INSERT of a SUPPORT_STATUS 'OPEN' row before calling clsSupport_StatusVariables.LoadData. The pending mail-run test seeds EMAILLOG_RUN_TYPE and EMAILLOG_STATUS itself. Every one of these assumes the Param table starts empty for those lists.

That assumption no longer holds, because the schema now ships these lists. If a test inserts an extra row with the same Param and NumField1, the list has two candidates for one enum value. Which row a lookup class returns probably depends on query order, so the ID captured from AddParam may not be the ID the class picks. Worse, the test would pass against its own invented rows even if the shipped ones were wrong. The fix is to stop seeding and to look each ID up. For every list the schema ships, I'll call clsParamVar.GetID with the list name, the enum value and ManageParameters.ReturnTypes.NumField1. That finds the row by the same column the lookup classes key on. The neighbouring ServicesTests and SharedClassRoundSixTests use this same pattern, so the suite stays consistent. I could hard-code the shipped IDs, but that would tie the tests to insert order in the schema file, and it would break quietly whenever rows were added.

I'm leaving DOCUMENT_REF_TYPE and EXPORT_MAILING_TYPE on AddParam for now. Those rows may not ship yet, or they may belong with another group of lists, and I still need to check that before switching them. The same test still asserts "DINV" and "INVOICE" against those seeded codes, so those assertions stay as they are.

Asserted text has to follow the shipped data. The TASKPREVFOLLMONTH description is checked against "RESCHEDULED", which was the test's own invented value. It should become the shipped description, "Run as rescheduled". In the support history test, the StatusCode column now reads "Open" rather than "OPEN". The shipped SUPPORT_STATUS row probably carries that text where the report pulls it, and I'll confirm that against the schema rather than guess. The raw INSERT of the OPEN status simply goes. LoadData still runs so that the class picks up this database's rows.

One subtlety is that some status classes cache IDs for the whole process. The ServicesTests comment notes that status IDs are kept for the process and this database's rows are read afresh. Because every fresh database now holds the same shipped rows, the cached IDs and the per-test lookups should agree, which is a further reason not to insert duplicates. Another subtlety is that the lookups run on the enum's integer value, so each enum member has to map to exactly one shipped row. The new code-list test file elsewhere checks that across the lists, so these tests can take it as given.

These tests should pin down several things. Each lookup class returns the shipped row's ID for its enum value. GetEnumValue maps that ID back to the enum. Descriptions and codes match what ships. The mail-run header inserts and is found by its running number when it uses shipped type and status IDs. The message history should stay empty throughout, so that no lookup silently fails on a missing or duplicated row.